The build reports warnings for locals that are assigned and never read. Most come from capturing the return value of calls like Items.Add or file-read helpers into throwaway variables. I want these warnings cleared across the solution without changing runtime behaviour, so that warnings that matter stand out.

In this checked list box, two places store the int returned by Items.Add into a local named i. Neither reads it afterwards. One is the move-to-end branch, which re-adds the selected item, removes it at the old index and restores its checked state. The other is the helper that adds an item while mIgnoreSelectedChanged is set. Both only need the side effect. The move-to-end branch computes its new position from count - 1 and does not use the returned index. I am keeping that logic as it is and not switching to the return value, since my goal is to clean up warnings, not to change behaviour. The fix is simply to call Items.Add as a statement and drop the variable.

The same pattern appears elsewhere and should be cleaned up in the same pass. It shows up with ListView SubItems.Add, combo box Items.Add, and boolean results from helpers such as ReadOptionFile, Read or GetDataFolder. Ignoring those boolean results keeps the current behaviour, because the results are ignored today too. Whether they ought to be checked is a separate question.

The only thing to verify is that no later code reads the removed locals. Nothing needs a new test. A compile with warnings enabled should show that these warnings are gone. An existing check that moving an item keeps its checked state would probably still pass.